The 梦缘工具配置 tests install the tool beside an empty file named DalteDex.dll. That is enough to see the installer find a file, but it cannot show that the registration it does works. The tests should install the real DalteDex assembly, so that registering it and then creating its COM class can be checked against something that actually loads.

Run in PartTests builds a temporary folder and copies the PartDriver assembly and the 梦缘工具.Form1 assembly into it. When withDalteDex is true, it then writes an empty file called DalteDex.dll. The program under test is started with mono from that folder, the named button is clicked, and the test reads what comes back. An empty file lets the tests check whether the tool notices the DLL or reports that it is missing. Anything that loads or registers the assembly, though, either fails or proves nothing. The new DalteDex project exposes Tools under the ProgId "DalteDex.Tools", and the host macro creates it by that ProgId, so the tests need the real binary to be there.

The cleanest fix is to add GetType(DalteDex.Tools).Assembly.Location to the list of files that gets copied. It then lands in the folder under its own file name, the same way the other assemblies do, and the name should come out as DalteDex.dll. This probably means the test project needs a reference to DalteDex, which I still need to check. The case where withDalteDex is false has to keep the folder free of DalteDex.dll, because the missing-file path still needs testing. The header comment also needs rewording, since the DLL is now real and not just a file with the right name.